The source generator's helper code has a number of misspelled identifiers. Examples are the internal type-representation methods spelled "Representaion", parameters and locals spelled "paramter", "contanined" and "isSuported". Readers stumble over these names, and they make searching the code unreliable. Please correct the spellings across the generator helpers. Generated output and public behaviour must stay exactly the same.

In this helper, `ToCustomTypeRepresentaion` turns a `JavaInteropType` plus its metadata into the custom string used to tell method overloads apart. The parameter loop calls it, and so does the nested `ArrayType` builder, which calls it recursively for the element type. A sibling helper has the same typo in `ToJavaTypeRepresentaion`, alongside `paramterDtos`/`paramterDto` in `BuildJavaMethodSignature`. The type-checking helper has `isSuported` and `contaninedInDimensions`. I'll rename the method to `ToCustomTypeRepresentation` and update both call sites here. In the Java-signature helper I'll rename the method and the loop variables. In the type helper I'll fix the local and the optional parameter. None of these renames changes logic.

The methods are `internal`, so any callers elsewhere in the assembly, and probably in test projects reached through InternalsVisibleTo, must be renamed too, or the build will fail. The compiler will point them out, and a project-wide search for "Representaion" should catch the rest. Renaming `contaninedInDimensions` only matters if some caller passes it as a named argument, which still needs a look. No new test is needed. The existing tests that check generated signatures and overload names should keep passing unchanged, and that pins down that the output is the same.